Several named constants in the terrain source are reused wherever a number happens to match their value, not where their meaning applies. ChessBenchZ stands in for room widths, roof spans, post positions and a 10×10 grid size. CanyonBanks stands in for the Indy floor height, and ScienceSides stands in for the jungle envelope margin. Meanwhile the Indy foundation plate grid still hard-codes its width and its column and row counts. Reading this code is misleading, and retuning any one of these constants would quietly move unrelated geometry. Each number should say what it means, and the world's output should stay exactly the same.

In this file ChessBenchZ turns up in places that have nothing to do with a chess bench. It sets the filigree room's depth in `new BrickIconicRoom(6, -6, 6, ChessBenchZ, 2)` and one of the corner-post x positions. It sets a floor depth and a roof width in IconFishing, and it sizes the `target` and `occupied` arrays and their loops, which the nearby comment already calls a 10x10 grid. CanyonBanks is the Indy floor height in IndyGround and IndyColour. ScienceSides is passed as the margin to JungleEnvelope. In each case the constant is used only because its value matches: 10, 36 and 40. The comments around the fade in the science cut, where ground 60 at t = 1 comes out as "ScienceSides + 20", do not by themselves confirm that ScienceSides is 40.

The danger is real. If someone tunes ChessBenchZ to move a bench, the filigree room, the fishing roof and the surface grid all change with it, and the grid could even be overrun. Resizing the science fade would likewise shift the jungle envelope. So I am replacing each coincidental use with its plain literal. Every one of these numbers is local to a single authored shape, and none is a shared concept that deserves a name. In IndyGround the `const int floor` stays a const, only now it is initialised to 36. The uses where a constant means what its name says stay as they are, such as ScienceSides inside the science edge fade.

The Indy foundation has the reverse problem. The plate grid already uses IndyFoundationStudDepth for the row pitch, but the column pitch 24 and the counts 3 and 5 are bare numbers. They also appear twice: once in the chunk emitter and once in CanRemoveTerrainPart, which has to agree exactly with what gets emitted or players could remove foundation plates. Here a name really does help. I'll add IndyFoundationStudWidth, IndyFoundationColumns and IndyFoundationRows, with values 24, 3 and 5. I'll use them in the early chunk rejection, in the emit loops, and in the range and modulo checks of CanRemoveTerrainPart, so the two places can't drift apart.

Other partial files of BrickPartsTerrainSource misuse constants the same way. Prop culling uses ChessBenchZ, the Petra bay uses CanyonBanks and ScienceSides, and the refuge raise and tables use IndyFoundationStudDepth. The town streets use IndyFoundationZ, SnowRelief and PlatformCell as plain coordinates. Those need the same treatment, including comments that name the constant, which should state the number instead. Once everything is done, any constant left with no real users should probably be checked and possibly removed. I still need to search the project for any remaining coincidental references.

The edge cases are all about keeping the values identical. Literal 10 has to stay an int where it sizes arrays. Literal 40 has to stay a float where JungleEnvelope takes a float. The changed foundation comparisons must keep `is < 0 or >= N` with N equal to 72 in x and 5 × the depth in z, and the modulo check must stay on the same pitch. The rejection test still uses 2 × width and 4 × depth, so I'm not touching that asymmetry in this change.

A test should pin down the output, not the code. It should snapshot the parts emitted for the iconic, fishing and Indy sites, and the surface blocks for a chunk near the jungle envelope. It should check that the foundation emits 15 plates at 24 and depth stud pitch, each exactly once across chunk edges. It should check that CanRemoveTerrainPart refuses each of those plates and accepts a plate one pitch outside the grid. And Indy ground and colour should still treat height 36 as the floor.